The input validation for the standard shape mistakes whether the second size field is in use. It decides by the visibility of the wrong grid. As a result the overlap/width value is checked when it shouldn't be, or skipped and overwritten with H when it should be kept. Validation needs to follow the grid that actually holds that field.

Right now the validation routine checks `mtsInpT1GridStd.Visibility` in two places. The first is when deciding whether `txtOver` must parse as a positive float. The second is when deciding whether to fall back to `W = H` afterwards. The grid that actually controls whether the `txtOver` input is shown to the user is `gridSize0_3`. Because the two visibilities can differ, the user can get an "incorrect value" error for a field they can't see. The reverse can also happen: a value they typed is silently replaced by H. The fix is to key both checks on `gridSize0_3` so they stay consistent with each other and with the UI.

I keep the structure as it is: a parse check when the grid is visible, and W copied from H otherwise. The error message still uses `mtsnputT1ObjectStd.Content`, which is probably still the right label, but I should confirm that. A test should toggle `gridSize0_3` independently of `mtsInpT1GridStd`. It should then check that an invalid `txtOver` is rejected only when `gridSize0_3` is visible, and that W equals H when it is hidden.